Several controls and handlers in the wall naming management form have names that don't match what they do. The "关闭" button is called m_OKBtn. A move-down button is called _DelDownWallStructBtn. The tab-change and tree-selection handlers have each other's names. The button that copies a wall type is m_CopyOneWallStructBtn. The UI tests address controls by these names, so anyone reading or writing them gets misled. Please give the controls and handlers names that match their behaviour.

The form wires m_CoordTreeListView.SelectedIndexChanged to a method called OnChangeTabs, and a method called _OnSelectionChanged just calls UpdateStructList. The handler names are crossed, so I'm renaming them: the list-view handler becomes OnCoordTreeListViewSelectionChanged and the other becomes OnChangeTabs. The "关闭" button with DialogResult.Cancel becomes m_CloseBtn, and its Name string changes with it. The other dialog button becomes m_RefreshBtn, and the move-down button becomes _MoveDownWallStructBtn. The copy button in the type tests selects a wall type and copies it, so it becomes m_CopyWallTypeBtn. I'm keeping these as renames only. Behaviour, locations and tab indices stay as they are.

The tests look controls up by their Name string, so a missed Name assignment would only show up when a test runs. In this file, every Ui.Click on m_CopyOneWallStructBtn has to change: the single-type copy, the copy with some rules unchecked, and the messages test that ends with all rules disabled. Ui.RunCommand's default close button, the CommandTests inline data and the layer-move test also need updating. The expected counts and message texts should stay the same, because the tests should confirm that only names changed.